The salary calculation code refers to the worked-days input and the per-employee extra pay helper by unclear names (k44GSfpIECR, GgJG8hygB0w). Other parts of the form call the same input txtWorkDay, allowanceBox or allowanceAmountBox. These references disagree, so the form probably does not build. Each reference should use one clear, consistent name so the form builds and pro-rating reads from the intended box.

When allowanceCheckBox is checked, the calculation parses the worked-days text box and pro-rates an amount. It divides by daysInMonth, which comes from PersianDateHelper.GetDaysInPersianMonth for the selected year and month, then multiplies by worked days. This happens twice: once in the main computation and once when building the earnings rows. Gross pay also gets an extra per-employee amount from a helper with an unreadable name. The form declares the field as otherAmountBox, and the enable/disable toggle, the validation, the day-count code and the save path all use that name. So every reference to the input has to use otherAmountBox, and the helper is called ComputeMonthlyPay.

I am only renaming. I am not adding a second control, because the validation already bounds otherAmountBox between 1 and the month length. Both pro-rating sites must read the same box so the total and the listed row agree. A test should check that 3,100,000 over a 31-day month with 20 worked days gives 2,000,000 in both places, that unchecked uses the full month, and that gross pay still includes the extra amount.